Updating behavior assignment types through the web services ignores the allowNoBehavior argument. Callers cannot require or allow that files or custom entities go without a behavior such as a revision scheme or category. The setting should be applied and then reported back by GetBehaviorConfigurationsByNames.

Every UpdateBehaviorAssignmentTypes endpoint already takes an AllowNoBehavior parameter, but it is dropped. SetEntityClassBehaviorAssignmentTypes gets the entity class, the behavior class name, the behavior ids, the converted assignment types and disableAllThenApply, and nothing else. So the AllowNone value a client asked for never reaches the behavior service. The fix is to have the service method take the flag and pass it through at each call site: this v18 file-master endpoint, the v17 file one and the v17 entity-class one. The web enum is cast to the Core.Behaviors.Objects.AllowNoBehavior type. A plain cast is probably fine as long as the two enums keep matching values, and I still need to check that.

The server-side service signature and its persistence have to change with these call sites. Tests should set the flag both ways and read AllowNone back. One case is "No" on RevisionScheme for files, expecting "false". The other is "Yes" on Category for CUSTENT, expecting "true".